The filter code in the EBFilter namespace still carries placeholder local names such as tmp, settings2, reader1, num and item2. They say nothing about what the variables hold, which makes the XML save/load paths and the value-parsing helpers harder to read and review than they should be. I'd like these locals renamed to describe their contents, with comments that mention them kept in step. Behaviour must not change: the generated filter XML, the item-file loading, default-date offsets and checked-list selection should all work exactly as before.

In the method that builds the filter XML, a local named tmp holds each HeadCell's cellInfo while EdtName, Caption and RangeInput are written into an item element. The name makes it look throwaway, but it is the main subject of the loop, so I'll call it info. Further down, the code loads the separate filter-item file from PubFuncFlt.strFltItemPath into xmlRef using settings2 and reader1. The "2" and "1" suffixes suggest counterparts nearby, probably the settings and reader used for the main document. They don't say which file each one belongs to. Naming them refSettings and refReader ties them to xmlRef.

The same problem shows up in related files, so I'll fix those in the same change. The date helper parses a day offset into num, and its comment mentions num by name. I'll rename it to days and update the comment so the explanation still matches the code. The checked-list loop uses item2, which can become item as long as no other variable named item is in scope there. I still need to check that before renaming.

This is a pure rename. I won't restructure anything, for example wrapping the reader in a using block, because that would mix behaviour changes into a readability change. The risk is a missed reference or a name clash, and the compiler will catch both. A test should pin down that the generated XML text stays identical for a fixed set of cells. It should also check that an offset like "-3" still yields three days before now, non-numeric text still yields now, and comma-separated values still check the matching items.